Both the ToolsTests and the GridTests suites build the same throwaway lambda to check whether a TextEdit accepts a typed character. The copies should go in favour of one shared, readable check, so the test that filters typing reads as plain assertions.

Right now TextEditFiltersTypingAndPastingAndCutsCurrency declares a local typed function. It builds a KeyPressEventArgs, raises OnKeyPress on the box through the Raise helper in the UI module, and returns Not e.Handled. GridTests repeats that body word for word for the inner TextEdit of its grid box. The duplication invites drift: one copy could start reading Handled differently from the other.

I'll put an Accepts(box As Control, c As Char) function in the UI module next to Raise, with the same semantics: true when the key press is not handled. Taking Control rather than TextEdit keeps it as general as Raise. Both tests then call Accepts directly. The assertions must keep their exact values. In ToolsTests, "7" and the full-width "５" pass and "x" is refused. In GridTests, "5" passes while "-" and "a" are refused. Nothing else in these two tests changes. The paste and currency checks are left alone.